Opening from outside goes wrong in two ways. When a web session named in the URL fails to download, startup carries on as if nothing happened, and the user never sees why. Safari launch files are also read badly: a blank line stops the read, a URL containing "=" gets cut off, and an unreadable file still tries to open a model. Each failure should stop cleanly and show the log, and valid files should open their full URLs.

Right now CheckForExplicitSessions starts GetWebSession without waiting for it and sets explicitSession straight away. Startup then moves on to "Handling security..." before the download has finished or failed. I'll make it wait with yield return on that coroutine. Then, once CheckForExplicitSessions is done, StartupSequence can check its error field. If error is set, it fades the splash out, sets LogManager.showLog and LogManager.lockLog, and stops with yield break. That way the "Web Session File Download Failed" entry stays on screen. Whether GetWebSession itself sets error on failure still needs a look. A test should assert that both flags are set after a missing .csSession.

The args reader calls readline.Split('=') and then indexes [1]. A blank line or a line with no "=" throws IndexOutOfRange, which ends the whole read. A model_url such as "...arm.csModel?v=2" splits into three parts, so only the text before the second "=" is kept. The catch logs the exception but then falls through to OpenForSafari with half-filled values. To fix this I'll split into at most two parts, skip any line that has fewer than two, and return from the catch. Tests should cover two cases. A file with a "?v=2" URL and a blank line should log "Opening model ...?v=2 with data ...". A missing .cs3d4 should log "Could not find file" and never open anything.